The energy, occupation-duration and garrison-capacity code in the battlefield city unit info class is full of explicit casts that do nothing: to float when an operand is already float, to long when an int result widens on its own. The same pattern shows up in the sibling map unit classes. These casts make the arithmetic harder to read and invite needless doubt about whether a conversion matters. I want them gone across these classes, with the energy percentage, occupation durations and the hold check behaving exactly as they do now.

The class keeps an integral energy value and an energy maximum. Each property setter forwards its new value to a change handler with an explicit float cast: OnEnergyNowChange and OnEnergyMaxChange. Those handlers already take a float parameter, so the integral value converts implicitly and the cast adds nothing. Inside each handler the percentage is computed as a division between a float parameter and the other energy property, which also carries a float cast. Because one operand is already float, the division is done in floating point either way, and Mathf.Clamp01 gets the same value.

I need to be careful that dropping a float cast never turns a division into integer division. In OnEnergyNowChange the float is the numerator energyNow, and in OnEnergyMaxChange it is the denominator energyMax. Both are handler parameters. So the float operand stays in place once the cast on the other side is removed. The divide-by-zero guard in the branch before each division is left as it is. The sibling map classes have the same handler shape, with energyNow as the float parameter, so the same cleanup applies there.

The occupation durations come from the OccupySecond dictionary as ints and are clamped with Mathf.Max(0, seconds), which returns an int. Assigning that to CaoOccupationDuration and BrivarioOccupationDuration works without the long cast, because int widens to long implicitly. This pattern occurs in two places, the sync path and the later guild-data path, and both should be cleaned so they don't drift apart. Negative totals are still clamped to zero, as the existing comment says.

CanHold is the subtle one. The sum HolderInfo.SoldierAmount + soldierCount is computed before the long cast is applied, so the cast never protected the addition from wrapping. It only shaped the comparison with TableSetting.TroopMax. Comparing an unsigned sum with a signed value probably already promotes both sides to long, so the result should not change. I still need to confirm the declared types of SoldierAmount and TroopMax before I drop the cast. If TroopMax turned out to be unsigned, or SoldierAmount were a different type, the comparison would need another look. The garrison-count side of the expression stays unchanged.

The alternative the code suggests is to keep the casts for explicitness, or to change the stored energy fields to float so no conversion happens at all. Changing the field types would reach into serialization and sync code for no gain. Keeping the casts is exactly the clutter I want to remove. A plain removal of casts, with the types left as they are, keeps the scope to readability.

A test should pin the behaviour down. The energy percentage should come out as a fraction, not 0 or 1 from truncation, when EnergyNow is less than EnergyMax, for example half of the maximum. It should be clamped at 1 when the current energy exceeds the maximum. Occupation durations should map negative dictionary values to 0 and pass positive ones through unchanged. CanHold should return true when the new soldier total equals TroopMax and false one above it. The rest of the project still needs a look for the same redundant-cast pattern in related unit classes.